Module and slot changes on modular gateway slaves are reported inconsistently. Assigning, clearing, moving and copying slots announce themselves partly through the device notifier and partly through a separate channel on the slave's MDP configuration. Some payloads are passed as loose arguments rather than one data object. As a result the tree view does not reliably see an append or removal as a single notification whose data it can read, and does not select the new slot. All slot-change events should reach listeners through the device notifier with a predictable payload. The missing-ESI-module problem should be raised the same way as other core errors.

Today, appending a gateway device sends EOnAppendGatewayDevice to Slave.Device.Notifier with `this` and `slot.Nr` as separate trailing arguments. It then calls Slave.GetMdpConfig().A with EOnAddModule or EOnAddModuleMoved and an object array of slot and Slave. Removal mirrors this with EOnRemoveGatewayDevice and EOnRemoveModule or EOnRemoveModuleMoved. Move and copy also go through GetMdpConfig().A, with a two-element List<Slot>. The missing-module error goes through an unclear AppInstance.A call. The tree view model is being changed to filter on EOnAppendGatewayDevice and EOnRemoveGatewayDevice. It reads `Data as object[]` and casts args[1] to uint. That only works if the notifier stores one object array rather than whatever it does with loose parameters, so I pass `new object[] { this, slot.Nr }` explicitly.

I want one channel. Keeping GetMdpConfig().A alongside the device notifier means listeners have to subscribe in two places. So every slot event goes through Slave.Device.Notifier.Add. I keep the distinction between plain and moved operations, still chosen by whether movedAssignments.Count is above zero. I express it as distinct slot-level codes for assign, clear and their move variants rather than the old module codes, because the tree now uses the gateway-device codes for the "one module added/removed" case. Move and copy keep their existing codes and their List<Slot> payload. Any listener for those must still cast to a list, not an object array, so that needs a check. The error report switches to RaiseCoreNotification, matching the change in the process-image rebuild catch block.

Further work is needed elsewhere. The NotificationCode enum needs the slot codes. Any handler that listened to the MDP-config event path probably has to move to the device notifier. I should also check that slot.Nr is a uint, so the tree's unboxing cast does not throw.

Tests should cover the following. Appending one slot yields exactly one EOnAppendGatewayDevice whose Data is an object array of length two, holding the gateway and the slot number, and the tree then selects that slot when a slot node was selected. Removal gives the equivalent result. The moved variants are emitted only when assignments actually move. Move and copy still deliver a source/destination list through the device notifier.